The Job 27 tests for pop-ups are mostly synthetic. Each pop component is built by hand and sent SetText directly, and the moment message is checked by looking up the object that the test itself created. They never show that the moment message really appears when the game raises one, or that it goes away on its own a little later. I want the Job 27 coverage to check what a player sees. Pops should show the text they are given. A moment message raised by ordinary play should appear and then hide by itself. The get-pop and add-function checks stay.

Right now Job27_PopsShowTheirText builds explPop, CtrCheckPop, CtrVoicePop (with a Back object), CtrMomentMessagePop and CtrMessage through Make. It sends each one SetText("안녕") and compares the text fields. It also checks that the voice pop turned Back on. Then it waits 2.2 s, expects "made_CtrMomentMessagePop" to be active, waits 0.2 s more and expects it gone. The trouble is that this moment message is the one the test planted. Nothing shows that the game's own path raises one, or that the one the player sees is the one that times out. A second test, Job27_GetPopShowsWhatWasCaughtAndAddFunctionShowsAndHides, calls StartGame again just to check GetPop and the add function.

I'll keep the direct SetText checks only where calling them directly is the honest route: CtrCheckPop, and CtrMessage, whose text lives on a child "txt" TextMesh under "made_CtrMessage". For the moment message I'll drive real input: "click FactoryManager stop02", then "wait 2.2". Message() should then be non-null, and after "wait 0.2" it should be null. The comment will say the message hides 2.3 s after it shows. explPop and the CtrVoicePop/Back check drop out of this test. I still need to confirm that coverage for them exists elsewhere or isn't needed, rather than assume it does.

I'll fold the GetPop part into the same test, so one StartGame covers both and the name describes the whole flow. The timing edge matters. Asserting at 2.2 s and again at 2.4 s puts the two checks on either side of 2.3 s. That pins down both that the message is present and that it disappears. The clicked stop02 must actually produce a moment message, so if it fails to, the test should fail at the NotNull check and not pass silently.